The shop's item tips show what an item costs in caidou or bbtang, but there is no way to actually buy it. The tips can only be closed. Players should be able to buy an unowned item sold for in-game currency straight from its tips. If they cannot afford it, they should see the server's error. On success, the tips should close and the shop should show the item as owned. Locked items, and items obtained some other way, should offer no purchase.

Today `SHowBuyTips` stores the config in `curconfig` and fills the label. The label shows either the locked text or, for currency items, the price with " caidou" or " bbtang". For `MoneyType` 0 it shows the "how to get" text. The `BuyTips` prefab gets only a Close listener, so nothing ever sends a purchase. The network layer is gaining a `BuyWidget` request whose reply is the player's shop after the purchase. That makes the panel the natural place to wire it.

I'll hook a listener onto the tips' Buy child at the same point where Close is hooked. Each time the tips open, I'll toggle that child: it is visible only for state 0 (probably the not-owned state) with `MoneyType > 0`. This hides it for locked items and for ones gained some other way. The handler calls `BuyWidget` with `curconfig.Id`. On an error it shows `ErrCodeTips`. The reply goes to `UINetData.Instance.OnRetShopList`, just as the shop list does, so the cached shop and the balance stay in step. I still need to check that `OnRetShopList` copes with a null info on error. Only when info is non-null and the panel still exists (`this != null`, since the reply is asynchronous) do I close the tips and call `RefreshSkin`. On failure, the tips stay open so the player sees nothing changed.

Tests should pin down several things. The Buy button is hidden on a greyed tile's tips. An unaffordable purchase shows the ErrCode_131 text, leaves the tile's buy state and the tips open, and keeps the stored balance. After the balance is raised, buying closes the tips, the tile shows the owned text, the stored money drops by the price, and the client's `WidgetShop.EMoney` matches it.